The trace classes in Galmeria.SCS each spell the note-type and arrow values differently in GetNoteData: CadNoteTypeList.none, WithText, EmptyText; AcadNoteLineArrow.NONE, ARROW. These names no longer match what the enums define, so the code is out of step with them. MountingHeight also reads DownHeight in a way that no longer resolves. All traces should use the current enum members and build again, so that notes and heights work.

In this class, GetNoteData starts with noteType set to CadNoteTypeList.none and arrowType set to AcadNoteLineArrow.NONE. The TRACE_CANAL branch then uses WithText and ARROW, and the line-only branch uses EmptyText and ARROW. The sibling trace classes use their own names for the same ideas: Undefine, None, Single, Text, Down, Undifined. So the enums have probably been brought down to one set of members, and each reference has to map onto it. For the empty default I use NO_TYPE and NO_LINE. A note with a canal name becomes UP_LINE_TYPE with ARROW_LINE.

The line-only canal note keeps an arrow and no text. That fits NO_TYPE with ARROW_LINE, and strData stays null as the comment says. The name note and the refused cases keep the defaults they have now. MountingHeight returns DownHeight, which now has to be reached through the ITraceVertical cast. DownHeight is probably now an explicit interface implementation. I make a similar change in the other trace files, though not always to the same members. A test should cover four things. TRACE_CANAL with a canal returns true, UP_LINE_TYPE, ARROW_LINE and the canal's DbCanalName. With no canal it returns false and NO_TYPE and NO_LINE stay. The line-only case leaves strData null. MountingHeight still equals DownHeight.